The Excel import helpers in the Com.NORDADOR.Global code are tied to NPOI's old HSSF-specific cell API. Both GetCellValueToString and GetCellValue take the concrete HSSFCell, and the type switch uses the upper-case HSSFCellType members. Against the NPOI version the project now builds with, this code no longer compiles. It also only accepts cells from legacy .xls workbooks. Reading cell values should compile again and work through NPOI's common cell interface. Each kind of cell (blank, boolean, error, formula, numeric, string, unknown) should produce exactly the value it does today.

Right now GetCellValueToString and GetCellValue both take NPOI.HSSF.UserModel.HSSFCell. GetCellValue switches on cell.CellType using the HSSFCellType constants: BLANK, BOOLEAN, ERROR, FORMULA, NUMERIC, STRING and Unknown. Each case other than numeric either trims the text and doubles single quotes, or returns BooleanCellValue or ErrorCellValue. The numeric branch runs a regex and checks for currency and sign characters. In the current NPOI those HSSF-specific names are gone. Cell types live in the NPOI.SS.UserModel.CellType enum with Pascal-case members, and cells are handled through the ICell interface. So the file has to move to that model to build.

I'll change both parameters to NPOI.SS.UserModel.ICell and map each case label one-to-one onto CellType: Blank, Boolean, Error, Formula, Numeric, String and Unknown. The case bodies stay as they are. ICell exposes CellType, BooleanCellValue, ErrorCellValue, StringCellValue and ToString, so nothing inside the branches has to change. A narrower fix would be to keep the HSSF class and only rename the enum members. I prefer the interface because the public cell API is expressed that way now, and it also lets XSSF cells from .xlsx files go through the same code.

Some edge cases to keep in mind. A null cell still falls through to DBNull.Value in GetCellValue. The formula branch keeps using ToString rather than any cached-result logic. The current CellType enum may have a member with no case here, and that would silently leave the value as DBNull. I need to look at the enum in the NPOI version we reference. The callers that fetch rows and cells probably still pass HSSF row objects or do casts. They need a look so they hand in ICell, likely via IRow.GetCell, which returns ICell.

Tests should feed a small workbook containing one cell of each type and check the returned values. Blank gives its trimmed text. A boolean cell gives a bool. A string cell gives trimmed text with single quotes doubled, and a formula cell gives the quote-doubled output of ToString. A numeric value like "12.5" goes down the regex branch. A null cell gives DBNull. Running the same checks on an .xlsx file would confirm the interface path works for both formats.